Dragging a part into the separation panel only works for one panel layout. If the panel's pivot sits at its centre, a release near its top edge is not taken as a drop into the panel, so the part stays in the scene. Drops should be judged against the panel's real on-screen area, whatever its pivot.

The disassembly test drags each part to a fixed point, `InPanel`, so only one layout of `SeparationPanel` is ever exercised. The drop check probably builds the panel's area from its anchored position and size while assuming a particular pivot. With a centred pivot that area is shifted, and a release near the true top edge falls outside it. I still need to look at the hit test behind `SetSepContainer` to see exactly what it assumes. The fix should work from the panel's actual rect, taking pivot and scale into account, rather than adding another pivot-specific offset.

In the test, before dragging the impeller, I set the panel's pivot to (0.5, 0.5) and its anchored position to (1180, 360). I register the panel again through `ProcessManager.Instance:SetSepContainer` so the container reflects the new layout. Then I release at (1180, 650), which is well above the centre, and assert that the impeller's GameObject becomes inactive. The later drags for `Shaft` and `Motor` and the final order assertion stay in place, which checks that the moved panel still takes parts in sequence.